The unit categories used for conversion and unit labels are being reworked into a smaller set of meaning-based categories, and the drilling-method values are being renamed along with them. The CSV export and hole-invalidation code in this file still refers to the old category and method names, so it no longer builds against the updated definitions. It needs to move onto the new names. Exported quantities, unit strings, number formatting and surface invalidation should stay exactly as they are today. Users rely on these exports, so no value or label may shift.

This file converts values for the consumption and deck exports through `UnitsMgr.Convert` and labels them with `UnitsMgr.UnitStr`. It picks a category for each value. Lengths, deck starts, stemming lengths, booster and drill quantities use `UnitType.distShort`. Deck weights and one bulk amount use `UnitType.mass`. Grain-loaded quantities use `UnitType.packktamper`, and the drill diameter uses `QuateLio.UnitType.distMicro`. Separately, the intercept invalidation path checks `DrillingMethodType.FaceDrilled` before also invalidating drill surfaces on strata surfaces. All of these are old names that the reworked definitions no longer offer.

The need is simply alignment. The categories are being regrouped by what a value means rather than by scale. Judging by the report and hole-data code changing in step, `distShort`, `Distance`, `Burden` and `BenchHeight` become `Length`. `mass` and `Mass` become `ProductWeight`, and the hole-diameter style categories become `Diameter`. Pack and count categories such as `packktamper` and `Delay` become `Item`. So here I map `distShort` to `Length`, `mass` to `ProductWeight`, `packktamper` to `Item`, `distMicro` to `Diameter`, and `FaceDrilled` to `DrillToFloor`. I prefer to follow the new names everywhere rather than add local aliases or a small translation table in this file. An alias would keep the old vocabulary alive in one corner and hide whether a value really fits its new category.

The risk lies in the mappings that are not one-to-one by name. `distMicro` mapped to `Diameter` only keeps the drill line unchanged if `Diameter` converts and labels at the same scale that `distMicro` did. That still needs a look in the units manager. Likewise `packktamper` mapped to `Item` must stay a plain count for grain-loaded quantities. The `FaceDrilled` to `DrillToFloor` rename has to denote the same method, or the strata-surface invalidation will fire for the wrong holes. The comment above that check still says "Face-drilled holes". I should confirm the meaning and probably reword the comment to match.

I also want to leave the existing formatting quirks untouched, since this is a rename and not a cleanup. The bulk amount is still formatted with `ToString("f1")` under the current culture while the rest use the invariant `lCultureInfo`. The drill quantity is still passed to `string.Format` without an explicit format. The deck export still uses `"f2"` with no culture. The booster comment about converting as a short distance remains accurate under `Length`. The error and non-error variants of the unit-length line also keep their different spacing.

Beyond this file, every other caller of the old category and method names has to move at the same time, or the build stays broken. That includes the report header, the consumption report items, the hole report data and the timing export, which are changing with it. The units manager's own conversion and label tables need to cover each new category, and any persisted settings keyed by the old names probably need a look too.

A test should pin the export text byte for byte, in both metric and imperial modes. It should cover a consumption list with a delay item, a booster, a grain-loaded item, a drill entry and a bulk entry, plus a deck export with stemming and more than one deck. The expected strings should match what the code produces today, including the unit labels and the culture-dependent separator on the bulk amount. A second test should set a hole's drill method to the renamed value on a strata drill surface and check that intercept invalidation also invalidates the drill surfaces.